The UI test helpers can click a form's named buttons and read message box text. They cannot yet drive the scan window. Tests for scan and scan2 need three things: open the window's context and menu commands, reach private controls such as the page tree, and act only after an asynchronous scan has filled the pages. Without these, the scan flow goes untested.

The helper class already reads a message box's private msgbox_text field by reflection, and it clicks a form's named button. The scan window is different. Its commands are ToolStripMenuItems held in designer-named private fields such as tsmiCmsDScan and tsmiMenuDealSave, and its page tree is the private tvCatalog. So I need a general reflection getter for a private instance field, cast to the requested type. A menu click is then just that getter plus PerformClick.

Scanning finishes asynchronously, and the test runs inside the dialog's message loop, so I can't block or sleep there without stalling the window. Instead I'll poll with a WinForms Timer every 50 ms. The condition and the action then run on the UI thread. The timer disposes itself before running the action, so the action fires once. It also gives up after 20 seconds so a hung scan doesn't keep ticking forever. When it gives up, the action simply never runs. The scan call then probably waits until the test times out rather than failing with a clear message, so the tests should assert on what scan and scan2 return afterward.